The output log window misbehaves in several ways. Command files arrive in the wrong order once their numbers reach two digits, because temp_10 sorts before temp_9. A log time can fail to parse when the sender and the window use different cultures. One unreadable file blocks every file after it, forever. Double-click handling fires more times with each use. "Find next" ignores a selected first result, and can run past the end of the list. The log settings dialog opens empty instead of showing the current tag, filter and match-case values.

The file scanner sorts the paths with `OrderBy(a => a.ToString())`, which is a plain string order. The sender numbers its files, so temp_10 sorts ahead of temp_9, and commands are applied out of sequence. The numbers have no zero padding, and I do not want to parse them out of the name. Sorting by `Length` first and then by name gives numeric order for names that share a prefix and folder, and that is the case here. The limit is that mixed prefixes would not order in any useful way. That is acceptable for files that one sender writes into one directory.

The failure path has two faults. `br` is never reset inside the loop. If one file opens and a later file then fails to open, the catch sees a non-null `br` left over from the earlier file and disposes the earlier file's streams. I will set `br = null` before each open, so the check means "the reader for this file exists". The second fault is that a file which opens but then fails to read or parse stays in place. The scan then breaks and starts again from the first file, so that file fails on every pass and holds back everything behind it. Opening with read access and no sharing flag probably fails while the sender still has the file open for writing. So a file that did open was already finished by its writer, and retrying it will not help. In that case I will delete the file and `continue`. If the delete itself throws, I fall back to the old pause and break. A file that never opened keeps the old behaviour, because it is most likely still being written.

For log times, the sender writes `DateTime.ToString()` and the window parses with `Convert.ToDateTime` in the current culture. This breaks whenever the two processes disagree on culture, or when a format cannot be read back. I will write the time with `CultureInfo.InvariantCulture` in both the file writer and the two pipe writers in the sender. The window will parse with the invariant culture too, in both the file path and the `_namedPipeServer` path. The two sides have to change together. A window that parsed invariant text with a local culture would keep failing.

The double-click code adds `douubleClickTimer_Tick` to `_douubleClickTimer.Tick` every time it runs, so the handler stacks up. Removing the handler before adding it keeps exactly one subscription. This costs nothing when the handler is not yet attached. Moving the subscription to a one-time setup would also work, but the remove-then-add pair is smaller and keeps the code where it already is.

Both search-next routines skip `selectindex == 0` because they test `> 0`. As a result, selecting the first result does not reset the position. I will change the test to `>= 0`, since `IndexOf` returns -1 for "not found". The wrap check uses `==` against the last index, so a count that is already past the end, for example after the result set shrinks, never wraps. Using `>=` catches that case. The change applies to both `SearchCount` and `_oldVersionSearchCount`.

`LogSetWindow` copies `LogTag`, `LogFilter` and `LogMatchCase` into its controls in the constructor. The caller sets those values after construction, so the controls stay empty. I will move the copying into the Loaded handler, where `WindowTitle` is already applied. Tests should cover these points: temp_9 is processed before temp_10; a time written and read under a non-English current culture comes back the same; a corrupt but closed file is deleted and the next file still runs; the Tick handler fires once after repeated clicks; search-next from a selected first item; and the dialog showing preset values.